The inventory's gear sell pop-up does nothing today. Picking gear and tapping the sell panel neither asks for confirmation nor sells anything. Tapping the sell panel should bring up the generic yes/no alert, and answering yes should sell the chosen gear, remove it from the inventory and add its price to the player's gold. The screen also needs to be loadable from the pop-up stack. Its texts take several arguments, must not be blanked when the current language lacks a string, and should update when the language changes while the screen is open.

The text manager currently offers only a one-value lookup, which passes a dictionary with the single key "0" to the Localization component's Get. The sell screen's code needs more than that. It formats strings with several arguments, puts html text into a TextBase field only when the current language actually has the id, and re-reads its string ids when the language changes. None of that exists yet, so the screen cannot be wired up as it stands. While wiring it up I also need to call the base Init, attach the InventoryBridge, subscribe TouchEnd on mc_sellDetails, and fix the enum and result member names the handler uses: YES, not Yes, and IsSuccess.

For multiple arguments I'll keep the same keying scheme as the one-value version, index i mapped to the string "i", so the existing string tables work unchanged. The safe variant checks HasText first and returns false without touching the field. That way a missing translation leaves whatever the field already showed, which seems better than writing the id or an empty string into it. Its pairs come from ParseValue's Key and Value, since those strings use named placeholders.

For language refresh I could subscribe an anonymous lambda to LanguageChanged directly, but it could never be unsubscribed, and the view would stay alive through the Localization component's event. So I keep a dictionary from view to handler. Registering twice is a no-op, and unregistering removes and detaches the stored handler, doing nothing if the view was never registered. The handler calls MenuBase.RefreshTexts, which has to go from private to internal. The new Removed event on views is probably where unregistering should hook in.

A test should push GearSell onto the pop-up stack, select a gear and tap the sell panel, then confirm on the alert. It should check that the gear has left the profile and that the gold went up by the sell price.